When the local player grabs an item while looking steeply down, the body is drawn moved back for the first-person camera, but the item in the pickup pose is not. In that view the item floats away from the hand. It should sit in the hand for every camera, whether that camera draws the body moved back or not.

Right now `PickupPose.Apply` runs once per frame in `OnBeginContext`, before any camera renders. `BodyBack.Apply` runs later, per camera. It shifts the hips by `state.Shift.BackAmount`, but only for the gameplay camera while the body is shown. So the pose is worked out from the unshifted hand, which is right for `host.Other` and wrong for the gameplay camera once the body is pushed back. I will move the `PickupPose.Apply` call into the per-camera path, right after `BodyBack.Apply`, so it reads the hand as that camera draws it. I could instead offset the item by the back direction and amount by hand, but that would copy the shift logic, and it would drift whenever `BodyBack` changes. `HeldItemCopy.BeginFrame` still belongs once per frame, so it stays in `OnBeginContext`.

The existing test only checks the other camera, and `LookTo` probably never lets the shift build up. I will have it settle at the same pitch for a number of frames. Then I will assert that `BackAmount` is above 0.1, so the test cannot pass without a real shift. For each camera I will compute the gap between the `GetHeldPose` hand and the item's position, and expect zero for both the gameplay camera and `host.Other`. The sprinting vanilla-arms check after that stays as it is.